Power-up pickups such as double size, double score, double speed, freeze time, party time and extra coins each pass a bare literal 3 as their effect-text priority. Their priority relative to other effect text should be defined in one place, so it stays consistent and can be tuned without hunting through every pickup.

Right now CollectableDoubleSize, when its bonus starts, dispatches an EffectTextPEventObject for "DOUBLE SIZE" whose last argument is a hard-coded 3. The other power-ups do the same thing independently: CollectableDoublePoints, CollectableDoubleSpeed, CollectableBonusTime, CollectableFrenzy and CollectableDiamond. Nothing ties those 3s together, so the number's meaning is unclear at each call site. If someone changes one, the others drift, and "DOUBLE SIZE" could outrank or underrank "DOUBLE SCORE".

I'll swap the literal for a named constant on Constants, EFFECT_PRIORITY_POWERUP, and apply it across all six pickups in the same change. Defining a constant per class would only move the duplication around. The constant has to keep the value 3 so that the effect-text ordering does not change. The other arguments (text, FontColor.Gold, 1.0f, centered alignment, EffectTextStyle.Default) and the timer logic stay as they are. There are probably other EffectText dispatches outside the power-ups that still use literals; those need a look, but they are out of scope here. A check should confirm that each power-up's dispatched event still carries priority 3.